When the compete view opens a second or later time, it still shows the CompeteModel it got on first open. It should show the model handed to ResultStart on every call, or players see stale competition results after the first one.

ResultStart builds the compete view once as a static singleton under a new "competeParent" object. On later calls it only reactivates it with SetActive(true). The trouble is that instance.pm is set inside the instance == null branch, so only the first CompeteModel is ever stored. Each later call drops its pm, and the view keeps rendering the first model.

I could tear down and rebuild the instance on every call, but that would throw away the cached canvas setup and the parent object for no gain. The fix is smaller: keep the one-time creation as it is, and set instance.pm = pm outside the branch, before SetActive(true). That way any activation logic probably reads the current model. I also need to update the comment above the branch so it no longer says pm is set only at creation. A test should open the view twice with different models and check that the second open shows the second model.